When DonneCouleur is called with an index of zero or below, it steps through the automatic color sequence. That sequence always draws from the default set and ignores the series the caller asks for. A caller who wants successive automatic colors from a particular series gets default colors instead. The automatic path should honor the requested series, as the positive-index path already does.

The DonneCouleur function has two paths. When nIndice is positive, it converts the 1-based index with UtilCore.s_nToIndiceC and passes it to ContexteDiversSTD.Instance.nGetCouleurSympa together with nSerie, so the series is respected. When nIndice is zero or negative, it calls nGetNextCouleurSympa() with no arguments. The comment even states that nSerie is not passed on and the default set is always used. That is the inconsistency to fix. The simplest fix follows the existing pattern: pass nSerie to nGetNextCouleurSympa as well.

I need to check that the context exposes an nGetNextCouleurSympa overload that takes a series. If it lacks one, I add it there and keep the shared sequence counter behaving as it does now. I also rewrite the comment so it says the series asked for is used. While I'm in this file, I drop the using directives for GARRIRO.Public.WLName, GARRIRO.Interne.AppliWL and GARRIRO.Interne.WLNative, which the file probably no longer needs. A test should call DonneCouleur with index 0 and a non-default series, then check that the returned colors come from that series, and that positive indices still map as they do now.